In the cap and label stage, each bottle currently gets a cap screwed on and a label smoothed on, and then the conveyor moves on. There is no step where the child picks a sticker to put above the label. We want a third step for every bottle, after the label, where the child chooses a sticker from the side panel. The bottle should advance only once that sticker is placed.

MixMediator runs a coroutine over the filled bottles. For each one, the conveyor brings the bottle to the work spot. The cap step waits on _isCapOn. Then StickStage is given the target bottle, and the coroutine yields on EnterStickStage and WaitToStageEnd before setting UnScroll to release the conveyor. The sticker step has to go between the end of the label step and UnScroll.

I'll follow the cap step's pattern rather than adding another Enter/Wait pair. I set main.CurrentSodaStage to 上商标阶段 and clear a new _isStickerOn flag. The StageOfStickStage singleton gets a CallBack that sets the flag. I ask SolaSubManager to generate the 上层商标 slider UI and show the panel. After a short 0.3 s wait, I hide BlockPlane so the items can be dragged, and I loop each frame until the flag is set. Then I hide the panel before UnScroll.

The flag must be reset for every bottle, otherwise a later bottle would skip its step. The callback is reassigned each time so it never holds a stale closure. The class summary should mention the new step. I still need to check that StageOfStickStage actually invokes CallBack on the drop.

The packing test should pin down a few things. For every bottle, the panel opens with the 上层商标 page. The bottle does not move until a sticker is dropped. The panel closes afterwards. The packaging-done callback still fires after the last bottle.